The method that parses the remote feature/config JSON uses local variable names that have nothing to do with the keys they hold. Examples are jsonMinAndromSPEED for the must-update version, jsonVeLOcity for the current app version, jsonVictoryCry for hint cost arrays, and jsonSvampsForBigScreenGPU for a GPU speed threshold. Anyone reading or extending this code has to check every line against the key string to learn what a variable means. Please rename these locals so each name says what JSON field it reads. Parsing behaviour, defaults and logging must stay exactly as they are.

The config-reading code goes through the incoming `data` node key by key. For each key it takes a local JSON node, checks its type with IsString, IsNumber, IsArray or IsObject, and copies the value into a field. For the version keys, the generic key is read first. Then the `"." + platformName` variant is read into the same local and, when it is a string, overwrites the field. The logic is easy to follow. The names are not. jsonMinAndromSPEED holds `must_update_app_ver`, jsonMustAndromSPEED holds `must_update_app_ver_exactly`, jsonVeLOcity and jsonDeVelOcity hold the current app and dev versions, and jsonInitRoKaVe holds `highlighted_lessons_color`. jsonFirstLetterCost is really the whole `hints_cost` object, and jsonVictoryCry is reused for its `hand`, `first_letter` and `first_letter_time` arrays. jsonTestKomb, jsonSvampsForBigScreenGPU, jsonVampsForSmalScreenGPU, jsonReWardFWB and jsonMinGPUvampsForRPF cover the A/B experiments, the GPU thresholds and the welcome-back reward. It is unclear why they were named this way, but together they make the method hard to maintain.

My approach is a pure rename. Each local gets a name taken from the key it reads: jsonMustUpdateVer, jsonMustUpdateVerExactly, jsonCurrentVer, jsonCurrentDevVer, jsonHighlightedColor, jsonHintsCost with jsonHintValues for its sub-arrays, jsonAbExperiments, jsonMinGpuSpeed1536, jsonMinGpuSpeed768, jsonWelcomebackReward and jsonMinGpuSpeedReadPixels. These line up with the fields they fill, such as mustUpdateVersionString, minGpuSpeedFor1536 and welcomeback_reward, and with names already clear in the method, such as jsonOutOfOrder, jsonHighlighted and jsonFlags.

I considered pulling the repeated "generic key, then platform override" pattern into a helper, since the code plainly suggests one. I am not doing that here. It would change the structure of the method rather than just its readability, and it would deserve its own review. The same applies to splitting the reused jsonHintValues into three separate locals. Reusing one local for three sibling arrays is fine once its name says it holds hint value arrays, and keeping it preserves the current shape. I am also leaving the fields alone, including the awkward tABexperiment and welcomeback_reward. Renaming them would reach beyond this method, and other code probably refers to them.

The main risk in a rename like this is a missed occurrence, or a copy-paste slip that points one key's local at another field. For example, the exactly variant could end up assigning mustUpdateVersionString instead of mustUpdateVersExactlyString. I need to check every reassignment line carefully, especially the platform-override reads that reuse the local declared just above them. Each key string, each type check and each field assignment must stay the same. Only the identifier changes. Whitespace and tab/space mixing nearby can stay as it is, so the change stays small and easy to review.

Nothing outside this method should need updating, because all of these are locals declared with `var` inside it. Before finishing I still want to search the project for the old names, to confirm none of them also appear as fields or in comments elsewhere.

A test should pin down the current behaviour so the rename is provably neutral. Feed in a JSON object with both the generic and the platform-suffixed version keys, and assert that the platform value wins for the must-update, must-update-exactly, current and dev version strings. Supply the `hints_cost` object with `hand`, `first_letter` and `first_letter_time` arrays, and check that each lands in the matching array. Include `ab_experiments`, `highlighted_lessons_color`, both GPU speed thresholds, `welcomeback_reward` and `min_gpu_speed_readpixels`, and assert that each field gets its value. Also cover a case where a key has the wrong type, to confirm the field keeps its prior value.